The compulsory long-term care options return the wrong tariffs. The PVN entry returns PGVN_25 and the PVB entry returns PGVB_25, even though each is labelled "Pflegepflichtversicherung (PVN)" / "(PVB)". Choosing either option should place the tariff its label names on the product.

In BT_PflegePflichtVInfo, the two entries whose text reads "Pflegepflichtversicherung (PVN)" and "Pflegepflichtversicherung (PVB)" set their Tarife lists to BT_Tarif.KV_TARIFE.PGVN_25 and PGVB_25. The labels say PVN and PVB, so the info objects disagree with their own text. Related code also uses a mix of older identifiers for compulsory care, such as Pflegeversicherung, Pflegepflichtversicherung, PflichtpVs and PPV_62. For this to work, all of it has to agree on PVN and PVB, or FuelleBipro and HatTarif checks will miss the tariff that was actually set. My fix is to point the two entries at KV_TARIFE.PVN and KV_TARIFE.PVB so they match their text.

I am not renaming the labels to fit the PGV*_25 tariffs, because the labels are what users see and the rest of the code is moving to PVN/PVB. The KrankenBasis tariff list also has to include PVN and PVB. A test should check that each entry's Tarife contains exactly its labelled tariff, and that reading the choice back after FuelleBipro returns the same entry.